"Near me" only ever narrows the list it is given. After using it once, moving somewhere else and tapping it again searches only the parks already shown, so nearby parks outside that earlier result never appear. This happens both in the park list and on the map. "Near me" should always search every park from the current position, and "All parks" should still bring everything back. Two map marker problems need fixing as well. A sample-unit marker should open only the not-supported page. A marker whose lookup fails should be handled instead of its error being lost. Without a location fix, asking for the user's position should report no location rather than crash.

Both view models build the near-me result by filtering `_parks` against `_nearMeIds`: the list view in `ContinueNearMeWithFilters`, ordered by nearness, and the map one before the setter puts pins down. `_parks` is whatever is on screen now, so a second "Near me" from a new spot can only keep parks the first one kept. The doc comment even says a narrowed list is narrowed further. I'll filter `_parksDb` instead, so every search starts from all parks, and reword that comment. I'm not adding a reset-before-search step. The ids already come from a fresh search, and the filter only has to pick them out of the full set. The "if no results" check still reads `_parks` after the assignment, which should reflect the new collection through the setter, but I'll confirm that.

In the map's marker handler, the sample-unit branch is an unbraced `if` around `Device.BeginInvokeOnMainThread`. After queuing the push of `ParksNotSupport`, execution falls past the if/else and carries on toward looking up and opening a detail. Bracing it and returning ends the handling once the not-supported page is queued. Separately, `nTask.Wait()` waits only on the outer task from `StartNew`, so an exception in the async body never reaches the catch. `Unwrap().Wait()` fixes that. The catch then runs for a failed lookup, and the tests expect it to close the top page. I need to check that this is really what the catch does.

`GetPositionFromLocation` deliberately catches nothing, but `Geolocation.GetLocationAsync` can return null and the code dereferences it. Returning a default `Position` gives (0, 0), which the file already treats as no location. I'll say so in the comment.

For tests, I'll extend the list test. After the first near-me narrows things, I move `CALSATO_LOCATION` into the desert, tap "Near me", and expect one park, Desert Springs, before "All parks" restores six. I'll write a map twin that counts pins the same way. The marker test unsubscribes the `AppContext` subscription, so only the map under test handles `MapActivateMarker`. It sends a sample-unit id and expects `ParksNotSupport`. Then it sends an id that is in neither marker list and expects the map with six pins again. A last test checks that starting with parks and no fix gives (0, 0), which probably relies on the test environment's geolocation returning null.